A few local variables in the DataAttribute persistence code have cryptic names, such as `gds` for a reflected method and `iar` for an AES instance. Readers have to decode them. They should get descriptive names, and behaviour must stay exactly the same.

In the deserialization path, the code gets `GetChildDataSetter` from `IDataSetter<T>` by reflection, closes it over `Type`, and stores it in `gds`. It then invokes it on `setter` with the key to get a child setter, which it passes to `DeserializeCore`. The name `gds` says nothing about what it holds. I'll rename it to `getChildDataSetter` to match the method it refers to, so the two reflection calls read alike. I'm leaving `mi` alone to keep this change small, though it could be renamed later.

The same cleanup applies to the encrypt/decrypt code, where the `Aes.Create()` result is called `iar`. I'll rename it to `aes` in both places and update the `CreateEncryptor` and `CreateDecryptor` calls that use it. These are purely local renames with no effect on reflection lookups or strings, so nothing outside changes. Existing serialization round-trip tests should still pass as they are.